The in-game numeric readouts still use the old NumberDisplay component. These are the topic number, score, remaining time, magic card counts, the end-of-round quest and score summary, the lucky-spin skill card counts and the rank list entries. They should all move to the image-based ImageNumber component so every number renders the same way.

KP_GamePlayController declares d_topic, d_score, d_sec, the card counters d_c_p, d_c_c and d_c_t, and the summary fields s_quest and s_score as NumberDisplay. The same type appears in KP_LuckySpinController's skillCard array and in KP_RankList's rank and questCount. I want one number renderer across the game, so I am retyping these public fields to ImageNumber. I am not wrapping ImageNumber behind the old type, because that would keep two components alive for the same job.

The risky part is what changing a serialized field's type does. Inspector references in scenes and prefabs that point at NumberDisplay components will not carry over, so those objects probably need an ImageNumber component and the references need reassigning. I also need to check every call site that sets values on these fields. NumberDisplay's API may differ from ImageNumber's, and the remaining files need matching edits. A play-through should confirm that the score, timer, card counts and rank entries update and display correctly.